Revalidating the display application only rebuilds the message list from messages the validators already hold. Those messages can be stale, for example after a page is renamed or the home page changes. ValidateAll and ValidateIoElements should make each validator check its current state, so reported errors and warnings stay accurate.

Right now ValidateAll just calls UpdateMessageList. ValidateIoElements also calls only UpdateMessageList and then checks whether any validator's Messages contain an error-level entry. Nothing asks a validator to recheck. So a page rename, or a home page that no longer matches a page, leaves old messages in place, and the error check returns a result based on outdated state. Rebuilding the list more often would not help, because the messages underneath are the problem.

I plan to add Validate to IDisplayValidator, so each validator renews its own messages. ValidateAll will loop over the validators calling Validate and then rebuild the list, and ValidateIoElements will call ValidateAll before checking for errors. I'll iterate over a ToList copy, because a validator's Validate might add or remove validators. Every implementer needs a Validate; the workspace presenter's can call Valid. A test should rename the home page and check that ValidateIoElements reflects the new state.